The data-exception handler in frmContracts refers to bare `AddNew` and `Update` in its `Select Case`, and these do not match the members of `SharedLibrary.SharedLibraryData.DataOperationsEnum`. A duplicate contract number on insert or update should reliably show the bilingual "contract number must be unique" message.

`dbContracts_DataExceptionOccured` receives a `DataOperation` typed as `SharedLibrary.SharedLibraryData.DataOperationsEnum`. It switches on that value with `Case AddNew, Update`. Those bare names probably no longer resolve to the enum's members, since it appears to call the add operation `Insert`. So the branch that checks for `UniqueConstraintViolation` through `SharedLibrary.DataExceptionServer.GetExceptionType` and shows the "Contract number must be unique" `MsgBoxEx` either fails to compile or never matches.

The fix is to qualify the cases as `DataOperationsEnum.Insert` and `DataOperationsEnum.Update`. Qualifying them guards against `Update` binding to some unrelated member in scope. `frmEditReportHeader` gets the same kind of cleanup for `WM_GETMINMAXINFO`, which is now referenced directly on `SharedLibraryAPI`. Other forms that use the old names still need a look.

A test should raise a unique violation during an insert and during an update and check that the custom message path is taken in both cases.